In the frame-area option check, the list used to catch duplicate frame area IDs within each WH1/WH2 table is named as if it held options. Rename it to say what it holds, in line with the naming cleanup in the other check classes, so readers aren't misled.

Inside the loop over frameAreaOptionStructCategoryLookup, a fresh list is created for each category, following the comment that ID duplication is checked per WH1/WH2 table. Each frameAreaOption's FrameAreaID is tested against that list. A hit records a Duplicate error naming the category key and the ID. Otherwise the ID is added. The list only ever holds FrameAreaID strings, yet it is called frameAreaOptionList, which reads like a collection of option objects. That makes the duplicate logic harder to follow at a glance.

I'll rename it to frameAreaIDList. That matches the name the sibling panel-data check is moving to for the same kind of per-sheet ID set, so both checks read alike. This is a purely local rename of three references, the declaration, the Contains test and the Add, with no change in behaviour. The per-category scoping, the first-seen-wins rule and the error text all stay as they are. A build plus the existing duplicate-ID tests, if any, should be enough. Such a test would check that a repeated ID in one table is flagged once, and that the same ID in different tables is not.